The file's using block still imports namespaces it no longer needs: NationalInstruments.SourceModel.Design, NationalInstruments.MocCommon.SourceModel.Services and NationalInstruments.Platform. These imports add clutter and hide the file's real dependencies. The file should import only what it uses and build exactly as it does now.

The header of this file imports NationalInstruments.SourceModel.Design, NationalInstruments.MocCommon.SourceModel.Services and NationalInstruments.Platform. As far as I can tell, nothing left in the file needs them, probably because the code that did moved elsewhere in the same piece of work. I am trimming using directives in related files too, so this is one part of that cleanup. I keep NationalInstruments.SourceModel, NationalInstruments.Design and the other imports, because the code still relies on those.

Before I delete each import I still need to check it. A type or extension method from one of these namespaces could be reached without a qualified name, and then removing the import would break resolution. The same risk applies if one of them is what makes an ambiguous name resolve. The compiler is the real test here. If the build passes with no new errors and no change in which type each name resolves to, behavior stays the same. No runtime test is needed for this change.